The factory can't load the Excel library's public type. XLLibPublicTypeInfo asks the DMXLLibB_NET assembly for "DMXLLibB.iXLLibPublic", but the .NET class there has a different name, so lookups come back empty. Undo/redo through the Excel library should work once the engine is installed.

XLLibPublicTypeInfo passes "DMXLLibB.iXLLibPublic" to TypeInfoBase twice, once as the ProgID and once as the .NET type name. Its doc comment says both are the same string. In the DMXLLibB_NET assembly the class is actually named GaldaTro.iXLLibPublic. Only the second argument is read when resolving the type, so resolution fails, and anything built on it probably yields nothing. That is why a change made under UndoConnector would not be reversed by the Excel library's DMUndo. The GaldaTro prefix is unclear, but that is what the assembly exposes. I'll keep the ProgID unchanged and put the real class name in the second argument. I'll also correct the doc comment so nobody "tidies" the two strings back into one.

The second XLLibPublicTypeInfo declaration in the DMFactory namespace needs the same edit. I'll check the other assembly infos too. RensaLor's assembly name should be "RensaLor", not "RensaLor_NET". A test should write a value, change it inside an UndoConnector, call GetUndoRedoController(app).DMUndo(), and assert the original value is restored. The existing test that expects null when the engines are absent still applies.